The hangar's ammo shop treats the missile M1 as something the player must buy for 300 coins, yet the stage already flies M1 whenever no missile is saved. A new player therefore fires M1 in combat while the shop shows it locked behind a purchase, which is confusing. M1 should be given at the start, like the gun G1: owned and equipped on a new game, with no coins spent. The weapon card tests and their description need to reflect that G1 and M1 are the starting weapons and only G2 is for sale.

Right now the menu builds the M1 card with its given flag false, so it opens with a BUY button priced at 300. The card tests depend on that. `AWeaponDearerThanTheCoinsIsNotBought` opens with 250 coins and presses M1's BUY, expecting the purchase to be refused because 300 is more than 250. The rank test also checks that M1's NEED RANK badge stays hidden, next to G2's visible one. Once M1 is given, it has nothing to buy, so both checks lose their meaning. M1's BUY part probably isn't even there to press or read any more.

G2 is the only weapon still for sale, so the "too dear" test has to use it. Its price is 500 and it needs rank 2. If I just swapped the name, a refusal could come from the rank gate instead of the price. To avoid that, I set PLAYER_LEVEL to 2 before opening, so the only thing stopping the purchase is 250 against 500. The assertions stay the same in kind but move to G2: money unchanged at 250, no G2_B key saved, the BUY part still present, and EQUIP inactive.

In the rank test I drop the M1 badge check. To keep some coverage that the badge can be hidden, the test that reads G2's card contents also asserts that G2's NEED RANK badge is inactive. That assumes that test's setup leaves the player at a high enough rank, which I should confirm. The summary comment changes to say that G1 and M1 are the starting weapons and G2 needs rank 2. Elsewhere, the menu test no longer buys and equips M1 by hand and instead checks that no coins were spent. The shared loadout comment should call M1 given rather than bought.